Some PLDM-backed settings can only be reached under their internal attribute name. A user who browses by the label they see, such as the USB Wake Support setting under SystemConfiguration, cannot get or set it that way. Both names should resolve to the same item, so the friendlier path works for reading and writing.

Today the provider matches items by attribute name, case-insensitively, as the lowercase usbpowershare set shows. An attribute like UsbWake, whose display name is "USB Wake Support (PLDM)", is therefore only reachable as UsbWake. I probably need to derive an alternate child name from the display name, dropping the "(PLDM)" marker and the spaces, and accept it wherever a path is resolved. That way existing attribute-name paths keep working. The item returned under either name must be the same object, still reporting Attribute UsbWake and SetByPLDM Yes. I still need to check how collisions are handled when a derived name matches another attribute, and whether the sample metadata already carries this attribute or needs it.

The test should read the item through the derived name and check Attribute, DisplayName and SetByPLDM. It should then set it through that name and read the value back through UsbWake, proving both paths hit one setting. While in the test Session, I also want the temp metadata and description files from Path.GetTempFileName deleted on Dispose, since they currently linger.